The grid painting code in BellaTra compares its style against alias names such as Invisible, Alternate and Grid, while the same enum also offers None, Light and Full for the same values. Two names for one style make the code harder to read: it is not obvious that Alternate and Light are the same thing. These aliases are being dropped from the grid style enum, so this code must keep building. I want it to use one name per style, with header, row and grid lines drawn exactly as they are now. Hit testing during mouse moves should keep working too.

Right now the painting code branches on gridStyle in several places. The header draws its bottom line unless the style is Invisible. A row cell fills the whole rectangle when it is the first row, when the style is Invisible, when the style is Alternate and the row is odd, or when the row is selected. Row separators are drawn for every row under Grid, and under Alternate only for odd or selected rows. DrawGrid returns early for Invisible, and it draws column lines only for Grid. The enum declares these names as aliases: Grid and Excel for Full, Alternate and Small for Light, Invisible for None. The values are therefore the same, and only the spelling differs.

The need comes from the enum cleanup. The aliases on DataSetGridStyle, including MergedTextHeaders, are being removed, so every reference to them has to move to Full, Light or None or the code stops compiling. The other grid class already has to change its default field from Excel to Full for the same reason. I could keep the aliases, and the same enum file does add aliases to other enums. For this enum, though, the extra names hide the meaning. Excel and Small give no hint that they are "all lines" and "alternating light rows". One name per value is clearer, and mapping each old name to its target keeps behaviour unchanged.

The mouse-move handler tests hit.Position against GridPosition.Invalid. I plan to change that to GridPosition.None, probably as part of the same alias cleanup on GridPosition. Before I do, I need to confirm that None is the value GetHit returns when the point hits nothing. If it is a different value rather than an alias, the cursor reset and toolTip.RemoveAll would fire in the wrong cases. I also want to drop the ZalveDor using directive. I expect nothing in this file still needs it, but the build has to prove that.

Border and Column deserve attention as edge cases. They are styles of their own with values 4 and 5 and are not aliases of anything. None of the renamed conditions mention them, so with either style the code still draws the header line and does not return early from DrawGrid. It draws separators only for selected rows and draws no column lines, exactly as before. The rename must not widen or narrow any of these conditions. The comment about "invisible style" filling the whole cell still describes None correctly.

Beyond this file, I need to find every other use of the removed names across the project: Grid, Excel, Alternate, Small, Invisible and MergedTextHeaders. That includes designer code and any place where a style is stored or read as text. If a saved setting holds a name like "Excel" and is parsed with Enum.Parse, it would stop loading once the alias is gone. That needs a look. Values saved as numbers are unaffected.

A test should paint a small grid under Full, Light and None and check the lines. Under Full, every row gets a separator and column lines are drawn. Under Light, only odd rows and selected rows get a separator. Under None, DrawGrid draws nothing and the header has no bottom line. Border and Column should still show only selection separators. A mouse move over an empty area of the panel should reset the cursor to Default and clear the tooltips.